The helper that every controller calls to clean request models before they reach a service has an unclear name, LorleTro. Reading an action, you cannot tell what that call does without opening the helper. The knock-off controller in GLAPP, the GLAS and ILAS controllers, the attendance setup controller and a GLAS service all make this call. The helper should carry a name that says it sanitizes objects, and every caller should use that name. Behaviour must not change: the same models get cleaned at the same points, and only the name is different.

Right now every action in this controller that takes a model calls LorleTro.SanitizeObject before handing the model to Service. Some do it at the top of the method, before the SelleVio.ControllerLogic delegate is built. Examples are CopyAndInsertKnockOffPaymentDetail, CheckDebitCreditMatch, UnLockRecord, ReverseAutoVoucher, PostRecord, CancelRecord, VerifyRecord, UnVerifyRecord, SaveDetail, DeleteDetail and UpdateDetail. The lookup and advice actions instead fill in a requestModel inside the delegate and sanitize it just before calling GetLookUp or GetAdviceData. The call itself is fine. The trouble is that nothing about LorleTro tells a reader what it does, and the name is repeated in dozens of places.

I want one meaningful name, Sanitizer, for the class that owns SanitizeObject, and every call site moved to it. In the CyveNo controller the call is written fully qualified as DordaTia.Utils.LorleTro.SanitizeObject, so the class probably lives in DordaTia.Utils. That reference becomes DordaTia.Utils.Sanitizer.SanitizeObject. Elsewhere it is used unqualified, so existing using directives should keep working as long as the renamed class stays in the same namespace.

I could keep LorleTro as a thin shim that forwards to the new class, or leave the old name and add a comment. Either would avoid touching every controller, but both leave two names for one thing and keep the unclear one in the code people actually read. Since the method signature is unchanged and the edit at each site is mechanical, renaming everything at once is cleaner. It also means the compiler flags any call site I miss. I will not change where sanitizing happens in any action. The sites that sanitize outside the delegate and those that do it inside stay exactly as they are, because moving them would be a behaviour change and not a rename.

The edge cases are the references a simple text search might miss. One is the fully qualified form in CyveNo. Another is the GLAS service, which sanitizes DocObj inside GetDocObjFromCommonParams and a sibling builder method, not in a controller. I also need to check for any string-based reference to the type name, such as reflection or configuration, and for any using alias pointing at LorleTro. Those would still compile or fail only at runtime. More files change beyond the ones I have listed, so the definition of the class and any remaining callers still need a look to make sure none keep the old name.

Beyond this controller, the same one-token change applies across the GLAS and ILAS controllers. That includes the lookup, policy PR, bulk PR header, posted policies, NAV adjustment and letter-sending actions, plus DeleteTerminatedModelChannel in AttendanceSetup. The nearby comments that describe when sanitizing runs stay accurate, because ordering does not move.

For testing, the main check is that the solution builds with no reference to LorleTro left. A project-wide search should also come back empty. A test on SanitizeObject itself should pin down that it cleans a sample model the same way it did before. A controller-level test, for example on CheckDebitCreditMatch or GetLookUp, should confirm the service still receives the model in its sanitized form, so the rename is shown to be purely cosmetic.